The enum search code still uses the old member names of EnumSearchArguments' search-context and sort-order options, which now read differently. Where those names no longer exist, the server does not build against the common library. The search context for item help text and for keyword index text, and the sort orders by priority and by rank then sort key then title, should use their current names. Search results and their ordering must stay exactly as they are today.

Today the search builder checks SearchContext with HasFlag on ContainsContextType.Description and ContainsContextType.KeyWord. Description adds the rank-2 subquery against containstable on EnumTypeItemDetails. KeyWord adds the rank-1 subquery that goes through KeywordIndex. The order-by switch maps SortOrderType.KeywordSort to "Priority" and RankThenDefaultOrder to "Rank desc, SortKey, Title". Other handlers that fill EnumSearchArguments are moving to names like ActiveType.All, ActiveType.ActiveOnly, SortOrderType.Priority and SortOrderType.RankThenTitle. So the enum members have probably been renamed to say what they mean: HelpText for the details text, KeywordIndexText for keyword index hits, and Priority and RankThenSortKeyThenTitle for the two orderings.

I only swap the names at each use. The SQL fragments, the rank values and the returned ORDER BY strings keep their present text. I could add a compatibility layer or keep the old names as aliases, but that would leave two names for one meaning. The point of the rename is to drop the misleading ones.

The switch throws on an unknown sort order, so any value that no longer has a case fails at runtime instead of falling through. I need to confirm that every SortOrderType value callers now pass still has a case. That matters most for places that used to pass Default and now pass Priority. A test should check that each sort order gives its exact ORDER BY string. It should also check that each ContainsContextType flag adds the expected subquery with the same rank.